In the RAID section, once the RAID type list arrives empty and the type selector is hidden, a later non-empty list never brings it back. The user can no longer pick a RAID type for internal storage until the configuration is reopened. Types should reappear whenever the list is non-empty again.

The handler for UPDATE_RAID_LIST_EVENT only acts on the incoming ArrayList when m_internalStorageRaidCombo.Visible is true. When the list is empty, the handler probably hides that combo. After that, the guard reads the combo's own, now false, visibility, so every later list is skipped. The combo hides itself and then locks itself out. The guard probably exists so the list is only applied when internal storage is offered at all. That condition is better read from m_internalStorageCheck, which stays visible whenever the section is shown. Switching the guard to the checkbox's visibility keeps that intent and removes the self-lock. Dropping the guard entirely would lose it.

The test should send an empty list to the RAID widget and assert that the combo is hidden. It should then show the RAID section again and assert that the combo is visible. It should also confirm that the storage checkbox is still checked, and that picking index 1 still adds RAID-CTL5.